Some local names in the Ball behaviour say the wrong thing, and that makes the ball movement code harder to read than it should be. In the carried-ball branch, moveLeft and moveRight actually hold the x and z movement since the last step. In the straight preview path, dd and yy hold the per-step x and z increments. There is also a redundant cast on the grass particle lookup. The code should read clearly, with names that match the axes they hold, and behave exactly as it does today.

When the ball is carried, its position is fixed, and the code then takes the change in x and z from pos3dPrev. It stores them in moveLeft and moveRight. It builds the normalized dir from those values and rotates the ball by moveRight*150 about x and -moveLeft*150 about z. Nothing about left or right is involved: the values are just the x and z deltas. The names suggest a lateral split that doesn't exist, which probably invites misreading the roll math. The same problem shows up in the preview routine. It fills PREV_STEPS points from accX and accZ, but the per-step increments are called dd and yy. The yy name is especially misleading, because that value goes into the z component and the preview is flat on the ground plane.

I'm going to rename these to moveX/moveZ and stepX/stepZ. I'm only renaming, not restructuring. For example, I could fold the deltas straight into a Vector3 and use its components, but that would change the shape of the rotation call, and I want the arithmetic to stay visibly identical. I'm also dropping the explicit (ParticleSystem) cast on the GetComponent<ParticleSystem>() result, since the generic call already returns that type.

Behaviour must not change. The rotate argument order, the 150f factors, the sign on the x term, and the preview loop bounds all stay as they are. These are locals, so no other code references them. A test would just confirm that the carried-ball rotation and the preview points are the same for a given movement before and after the rename.